The billing tests still use store product identifiers under a real-looking publisher namespace ("com.pelvedex.cubie.cube130", "com.pelvedex.cubie.cube60"). The promotion test does the same with a cross-promoted package name. The project is moving to neutral placeholder identifiers under "com.example", and the tests should follow. Otherwise they keep a third party's names in the code. They may also stop matching the product catalogue the game now expects, so the purchase-restore scenarios would test the wrong thing. The scenarios and their expected outcomes stay as they are.

In these tests, `StoreTookPayment` seeds a simulated store purchase for an account. It takes a product identifier, a payload string and an order id such as "GPA.1" or "GPA.2". `GameRun.Play` then launches the game, and the test checks the resulting screens for message codes like @AD_0269, @AD_0296 and @AD_0271, and checks whether the order id ends up in billing.json. The product identifiers passed in are hard-coded as "com.pelvedex.cubie.cube130" and "com.pelvedex.cubie.cube60". The game probably resolves a purchase to an in-game item by that identifier, so the strings have to agree with whatever the game's product configuration declares.

The product ids are being renamed to the "com.example.racing" prefix elsewhere in the project, and the promotion test's package name becomes "com.example.puzzle". I'll update every literal here to match: cube130 in both places where it appears, and cube60 in the unknown-payload case. I thought about pulling the ids into a shared constant. The rest of the suite keeps them as inline literals next to each scenario, though, and a pure rename is easier to review if nothing else moves. The product suffixes stay the same (cube130, cube60), and so do the payload format "10001:cube_2:n2", the order ids and every assertion. Only the namespace part changes.

The risk is a mismatch. If the game's product table is not updated the same way, the restore case would quietly land on a different message code, so I still need to check that configuration uses exactly "com.example.racing.cube130" and "com.example.racing.cube60". The tests already pin the behaviour that matters: the restored purchase shows @AD_0269 and drops GPA.1 from billing.json, the unknown-payload purchase shows @AD_0296, and the other case shows @AD_0271. Running them after the rename confirms that the identifiers still line up.